The encrypted client channel sink can return corrupted data when several remoting calls go through the same sink instance at once. All calls read request and response streams through one buffer that they share. Each call should copy its streams without touching another call's data, so that concurrent use is reliable.

Right now the sink owns one 128 KB `transferBuffer` field, and `ReadToEnd` fills it from the source stream before writing each chunk into a fresh MemoryStream. A channel sink is probably shared by every call on a channel, so two threads in `ReadToEnd` at once can overwrite each other's bytes between the `Read` and the `Write`. The copied stream then holds another message's data. That hits encryption and decryption directly.

The simplest fix is to allocate the buffer inside `ReadToEnd` and remove the field. I could lock around the copy or use a thread-static buffer instead, but a lock makes concurrent calls wait on each other, and a per-call array of the same size is cheap next to the network work. Nothing else in the class looks like it uses the field, but I'll check before deleting it. A test should run many concurrent round trips with different payloads through one sink and check that each reply matches its own request.